This ad strategy needs to build against the timer trackers' `SetEndTime`, which probably now spells its parameters out as `minutes` and `seconds`. The calls here still pass `mins` and `secs`. The strategy must compile again with the same timings, so the new ad-strategy tests can run.

At start this strategy gives `LoadInterTracker` an 8-second end time. Later, if `LoadInterTracker` has not ended and the result is true, it gives `ReloadAppTracker` 15 minutes and shows an interstitial. Otherwise it gives `ReloadAppTracker` 1 second. All three calls use named arguments. Named arguments bind to the callee's parameter names, so once the tracker's parameters are `minutes` and `seconds`, `mins:` and `secs:` no longer resolve and the file fails to compile.

I could switch to positional arguments, but `hours:` stays named, and spelling every unit out keeps 8 seconds from being misread as 8 minutes. I won't keep an overload with the short names either, because that just keeps two spellings alive. The values stay exactly as they are. Other callers of `SetEndTime` elsewhere in the project probably need the same rename, so I'll search for them. A test should pin down that this strategy still inits, shows the banner and loads the interstitial and rewarded ads.